Stopping the TED socket doesn't really stop it. Each receive loop stays blocked until one more datagram arrives on its port, so both ports stay bound after Stop, and restarting can fail. If a port is already taken, the failure happens inside a background task and the caller never sees it. Stop should end reception promptly and free both ports, and a bind failure at Start should reach the caller.

Right now StartDataReceiver and StartBroadcastReceiver each create their own UdpClient inside Task.Run on dataPort and broadcastPort. Stop only sets the stop flag. Because Receive blocks, a loop checks the flag only after the next datagram on its port. Until then the client stays open and the port stays bound. If binding fails, the exception is thrown inside the task, and the caller of Start never hears of it. I want Start to own both clients: create them on the caller's thread so a port conflict throws right there, and keep them in fields (broadcastReceiver, dataReceiver). The tasks then just take over those instances inside their using blocks. Stop sets the flag and closes both clients, which wakes any blocked Receive and frees the ports right away. The alternatives the code suggests fall short. Keeping the flag with a receive timeout would add polling and delay, and sending a dummy datagram to ourselves is a hack.

The edge case is how a loop exits now. Receive on a closed client throws, and that exception most likely ends the task rather than being a clean exit. I still need to check how the loop body handles it, and whether disposing an already-closed client in the using block is harmless. Calling Stop before Start would hit null fields, and Start twice would fail to rebind. A test should start, stop, then start again on the same ports without sending any datagram, and check that binding an occupied port throws from Start.